Several UI Pad panels never unsubscribe their Messenger listeners when they are destroyed. Handlers stay registered on dead objects and fire on later events. Those panels should release their subscriptions on destruction. One panel also unsubscribes its player-state handler from the wrong event.

The panel's cleanup method is named Destory, so Unity never calls it. The same misspelling, or OnDestory, shows up in the other panels with the same bug. The lifecycle methods Unity calls by name on destroy are OnDisable and OnDestroy. As things stand, every listener added at startup, including the layout and show-type ones, stays registered after the component is gone. A later event then runs handlers on a destroyed MonoBehaviour. I could call the cleanup from somewhere else, such as OnDisable, but that would change when the panel stops listening. Renaming the method to OnDestroy keeps the current intent.

Once the method actually runs, a second bug matters. OnPlayerStateChange is removed from "m_ui_evt_mainui_current_opendatatype_changed" under the People type. That is probably not the event it was added to. It should be removed from "m_evt_people_current_playerstate_change", which I should confirm against the AddListener call. Depending on how Messenger handles a removal it can't match, this might throw. A test should destroy the panel, raise each event, and check that no handler runs.